Deleting every filter in the filter dialog does not stick: the old filters come back when the program starts again, because an empty list is never written over the saved file. Separately, the default date format for the last-write-time and creation-time stamps uses a 12-hour hour with no AM/PM, so a 4 PM time prints as 04. Both should behave as users expect.

FilterCollection.Save skips writing when the collection is empty, so if a user removes all filters the previous file stays on disk and FilterCollection.Load brings them back. Preset.Save has the same guard. I could delete the file when the list is empty, but then loading has to cope with a missing file. Simply serializing the empty collection is less code, and it keeps loading unchanged on an existing, valid file. The date filter's constructor sets the default Format to "yyyy/MM/dd hh:mm", where hh is the 12-hour hour. I change it to HH, and the Description text for the property should now say 時：HH. The stale comment in CreationTimeDrawingFilter.Filter about hh should go too.

In this test file I add a case that saves a single TextDrawingFilter and opens the filter dialog through filterEditButton. It selects the only item, presses removeButton and then ok, closes the form and asserts that FilterCollection.Load returns an empty collection. I also change the existing date test. It now uses a 16:05 write time and a LastWriteTimeDrawingFilter with no explicit Format, and it expects "2001/02/03 16:05". That pins the new default to a 24-hour afternoon hour, which the old default could not produce. The explicit CreationTimeDrawingFilter format check stays as it is.